When autonomous movers are added or removed, the rebuild of the mover job data restores each mover's time progress by index into the already-changed mover list. Movers then pick up another mover's progress, or lose their own, and jump along their paths. Each surviving mover should keep its own time progress across a rebuild.

At the moment the rebuild saves progress into a dictionary keyed by mover. It walks indices up to the smaller of `_movers.Count` and `_data.Length` and pairs `_movers[i]` with `_data[i].timeProgress`. But `_movers` has already been changed before the rebuild, and the comment says so. After a removal or insertion in the middle, index i in `_movers` no longer names the mover whose data sits at `_data[i]`. Progress ends up under the wrong key, and the last entries are dropped when the list has shrunk.

The fix is to remember the exact mover order used when `_data` was built. I'll snapshot it into a `_dataMovers` array at the same moment `_data` is allocated, and read saved progress through that snapshot. I'm copying rather than keeping a reference because the list is changed in place. I keep the min bound on the two lengths as a safeguard, although they should match. A mover that has since been removed gets a dictionary entry that is simply never looked up, which is probably harmless. A test should remove a middle mover and check that every remaining mover keeps its own timeProgress.